In the activities screen, switching from one showcase panel to a different kind leaves the earlier panel on screen. For example, a player opens a suit showcase and then picks a clothing or item showcase from the list. The new panel appears, but the suit panel stays active behind or beside it, and the same thing happens in the other directions. The result is overlapping, confusing UI and possibly stale content reacting to input. Opening any showcase should show only that showcase's panel, whichever panel was open before.

Each showcase handler in ActivitiesEvent follows one pattern. It hides m_Part_Obj, calls CloseWindowList, turns on the panel for its own category, and calls SetData on that panel's component with the matching EAcitivityType. The suit handlers (MarryDay, StayTogetherForever, Taurus, Succubus, ChildDay, Lass) do this with m_SuitShowing_Obj. The cloth handlers (Cloth_1 to Cloth_4) use mClothObj. The item handlers (Other_1 to Other_4) use mOtherObj. Then every handler calls NewbieNext.

The bug comes from what these handlers leave out. They only ever activate their own panel and never deactivate the other two showcase containers. The three panels are separate GameObjects, so opening a cloth showcase after a suit showcase leaves m_SuitShowing_Obj active next to mClothObj. The same holds for any other pair. Closing m_Part_Obj and the window list does nothing for these panels, because they are not part of either.

The smallest fix that fits the existing style is to have each handler set all three panels explicitly. Its own panel goes on and the other two go off. I considered a shared helper that takes the target panel and hides the rest, or folding the hiding into CloseWindowList. The helper would cut down repetition. Still, the file already repeats the same four or five lines in each handler, and inline statements keep each handler readable and easy to compare with its neighbours. Changing CloseWindowList is riskier, because it is probably called from other places where hiding the showcase panels could be wrong. That would need checking first. So I will add the two extra SetActive(false) calls to every suit, cloth and other handler. For suit handlers I put them right after enabling m_SuitShowing_Obj. For cloth handlers I put them around their own activation, and for other handlers I put them just before it. Order does not matter here, since none of these calls depends on another in the same frame.

Edge cases are minor. SetActive(false) on an object that is already inactive does nothing, so calling it when nothing was open is harmless. When a handler runs again for the same category, its panel stays on and SetData refreshes it as before. One thing to watch is any OnDisable logic in SuitShowing, ClothShowing or OtherShowing. Those methods will now run when switching categories, where before they only ran whenever the panels were closed some other way. They need a look to make sure they do not clear shared state or break the newbie flow that NewbieNext drives. These handlers also assume mClothObj, mOtherObj and m_SuitShowing_Obj are all assigned in the inspector. Before this, a handler only touched its own panel, so a missing reference on an unused panel went unnoticed. Now every handler touches all three.

Other handlers in this class that open panels, such as the ones above line 290, may have the same gap. They should be checked for whether they also need to hide these three containers. Any close or back action that returns to m_Part_Obj should likely hide all showcase panels too. That also needs checking rather than assuming.

A test should open each category in turn, going suit to cloth, cloth to other, and other to suit. After each step it should assert that exactly one of m_SuitShowing_Obj, mClothObj and mOtherObj is activeSelf, and that it is the expected one. It should also confirm that m_Part_Obj stays inactive and that SetData received the right EAcitivityType.